Our menu test suite uses an awkward "MenuPart" prefix everywhere. The shared helper class for tapping controls, reading panel text and sending controller presses is called MenuPart, and the test classes are MenuPartScreenTests, MenuPartLevelSelectTests, MenuPartControllerTests and MenuPartShopTests. A similar helper in the platform tests goes by the cryptic "LB". These names don't say what they cover, and they clutter every line of the tests. The helpers and test classes should carry plain names that match the area they exercise, so the tests read naturally and failures point at the right feature.

Right now the menu tests lean on a static helper, MenuPart. It taps a named control and runs the frame in which that control's method fires. It reports the currently open panel through CurrentPanel, reads label text with Text, sends controller key codes with MogaPress, and restarts to the main menu with RestartToMainMenu. Nearly every line of the screen, level-select, controller and shop tests goes through it, so the prefix shows up constantly. The test classes also carry the prefix even though they test different areas: screens, level select, the controls panel and the hangar shop. The platform tests use a helper called LB, which is terse and doesn't explain itself.

The problem is only naming. Nothing is broken, but "MenuPart" reads like a leftover label rather than a description. When a test fails, a name like MenuPartShopTests mixes the helper's name into the name of the feature under test. I want the helper named for what it drives, the menu, and each test class named for its subject.

I'm keeping this a pure rename instead of restructuring. The helper class stays static with the same members and bodies, and only the class name changes to Menu. I considered merging the LB helper into Menu, since both offer Tap, but LB also has leaderboard-specific readings: WheelIsOff, Row, and NewDevice. Folding those in would blur the helper's scope. So LB becomes Leaderboards and stays separate. The test classes become MenuScreenTests, LevelSelectTests, ControllerTests and ShopTests. I'm leaving "Menu" in the screen tests because "ScreenTests" alone would be vague.

Edge cases come from the new names. Menu and Leaderboards must not collide with any existing type in the test assembly or in the game code it references. If the game already defines a class named Menu or Leaderboards, calls like Menu.Tap would either fail to compile or resolve to the wrong type. I need to search the referenced assemblies for both names before settling on them. ControllerTests and ShopTests carry the same risk, though they are less likely to clash. xunit discovers tests by class and method, so renaming the classes changes the reported test names. Any filter or CI configuration that mentions MenuPart by name would need updating, and that still needs checking.

Every reference has to move together. That means the screen and level-select file, the controller test file, the shop test file (including its PopupTitle property, which reads through the helper), and the platform tests for LB. Other files probably reference MenuPart or LB too, so I'll search the whole test project rather than trust the files I touched. The compiler will catch any I miss, since the old names will no longer exist.

No behavior changes, so there is nothing new for a test to pin. The existing tests are the check. They should all still compile and pass with identical assertions: the same panels after each tap, the same label texts like "DAY 2" and the unlock messages, the same cash amounts, the same controller states. A clean build with the old names gone, and an unchanged pass list apart from the renamed classes, is enough.